The written Idaho other-state credit forms do not follow the forms list. A page 2 of Form 39R or 39NR is written without knowing which row of the list it belongs to. Repeated page 2s are not told apart, neither in title nor in the state they print. What is wanted: the first state the credit takes prints on Form 39R or 39NR itself, with its other-state income and tax. Each further state prints on its own page 2, named as the list names it. Unticked or deleted states are left out. The tests must prove all of this.

Today the key-and-parent constructor of MELTEZAPDFAuditReturnSummary discards its parent information and calls WriteForm with Title(strKey). Title returns the DisplayText of the first forms-list row whose PdfKey matches. When Form 39R has two page 2 rows, both get the first row's title, and the writer cannot know which state each page stands for. The "ALL FORMS" path also passes only the key and display text. The only special case is ID39NRPG2, where WriteForm looks at id_43 residency status and filing status to choose the part-year rows. The existing test pins that behaviour: it writes ID39NRPG2 and checks that page 1 lists CA alone.

The writer change threads the ParentID through. The constructor takes the part of strParentInfo before '#'. The "ALL FORMS" loop passes drForm["ParentID"]. Title prefers the row whose key and ParentID both match, falls back to the first row with the key, and then to the bare key; the voucher skips the first-row fallback and gets "ID Form 40V". WriteForm handles ID39R, ID39RPG2, ID39NR and ID39NRPG2 together. I could keep the page-2-lists-everything approach and only fix the titles, but then one state per page would never be true. Tying each page to its row is what the forms list already implies.

The tests have to follow. The old 39NR test unticks AK and deletes UT through the page, then asserts the id_cr rows read "AK1 CA0". That setup still holds. What changes is the claim. With only CA left, the credit needs no page 2, so Form 39NR itself should print CA. I write ID39NR with parent information "0", which probably names the main form's row, and I rename the test to say what it now checks.

To check the figures as well as the state name, I move the PDF reading into a helper, StatesPrinted. It opens the written file from the part after '#' and joins the words of every page, not just page 1. It then matches the name, other-state adjusted income and tax-due labels in sequence and returns "name income tax" per match. Reading all pages guards against a layout where the figures fall on a later page. Matching all three labels together catches a page that prints a name with blank or misplaced amounts. The expected amounts carry thousands separators, such as "8,000", because that is how the form prints them.

A second test covers Form 39R with three states. A timer fills each frmSTIDOthStateCred dialog from a queue with AK 10000/500, UT 20000/800 and CA 8000/300, and saves it. Meanwhile cmdIDOthStAdd is clicked three times. I then write "ALL FORMS", keep the names containing "39R", and assert the titles "ID Form 39R", "ID Form39R pg2[1]" and "ID Form39R pg2[2]", in that order. The order matters, since AK must land on the form and UT and CA on the pages in the order they were added. The three strings "AK 10,000 500", "UT 20,000 800" and "CA 8,000 300" must match each form in turn.

Edge cases still need care in the writer. A key with no matching ParentID must still get a sensible title. Deleted or unticked rows must not claim a page. The part-year case still needs its residency logic. The tests pin the resident ordering and the single-state Form 39NR case, not the part-year branch.